The advanced settings dialog cannot be tested as on a fresh install, because the test program folder lacks the factory font size that start.sh writes. The test folder should match a real install so that pressing OK in that dialog saves the settings.

Right now TestFolder creates a temporary working directory with the database folder inside it. It makes that the current directory, turns off Global.ShowDialog and resets the three databases from the SQL scripts. It never writes the factory font size that start.sh puts into the program folder. The advanced settings dialog probably reads that value, perhaps for its colour or font handling, so on this bare folder it cannot get as far as saving. I could make the dialog cope with the file being missing. But a real install always has it because start.sh writes it, so the fixture should copy start.sh and put the same 8.25 value into FactorySettings.xml under FileLocation.

I still need to confirm that FileLocation already exists at that point. It probably does, because the database folder is created inside it first. The write also has to happen before ResetDatabases and before any dialog is opened.

The new tests should check two things. First, pressing OK with tbChain set to "2" stores Chain in CurrentSettings and writes it to CurrentSettings.xml. Second, when the new database location is unavailable, the old DatabaseLocation is kept and the bad path never reaches the file. For the second case, the dialog's save must stop copying tbDatabaseLocation straight into the settings, and the colour-scheme handler must skip its work while the dialog is not visible.